The avatar a player picks on the avatar screen (dress, dress colour, helmet) does not carry over to the skier in a race: the race skier keeps looking the same whatever was chosen. The skier should wear the player's chosen look so the customization is actually visible in play.

The race skier is built from its setup, and its meshes sit under Setup.MeshesRoot. Nothing appears to apply the profile's avatar settings to those meshes, so the chosen Dress, DressColor1 and Helmet values stored in the current profile's Settings probably never reach the race model. The dress colour in particular has to go onto every material that the model's material switcher can swap in, not just the one currently on the renderer; otherwise a later material switch would lose it. That is why I'm adding a skier-specific dress customizer that overrides SetShaderColor to set the colour on all of materialSwitcher.Materials, doing nothing when there is no switcher. The wiring that runs it when the race skier is set up still needs a look.

The test boots the recorded "avatar-race.txt" run and plays it for 60 frames. It then takes the player skier from ModeGameRace's RaceWorld and checks two parts of the model. On the "Dress" renderer it reads material slot 3 and expects the texture name to be "Dress" plus the chosen value, and the colour to match DressColor1 as parsed by XmlProfile.ColorFromString. On the "Helmet" renderer it expects the texture name "Helmet" plus the chosen value.